When the Spiele form is loaded from a database row under Mono, the match date and the shot count ("Torschüsse") do not appear. Spiele fills its controls by assigning Text, but under Mono a DateTimePicker only parses Text in its display format, and a NumericUpDown only turns Text into Value on user input. The loaded date and shot count should show on the form, and the test should confirm this without setting Value itself.

The load test fills every control from the data row through Set, using Text just as Spiele's object initialiser does. The date picker and the Torschüsse NumericUpDown are the exceptions: the test sets their Value directly, and a comment explains why. Under Mono, DateTimePicker parses Text only in its display format, and NumericUpDown commits Text to Value only on user input. So the test hides a real gap in the app: loading a game under Mono probably leaves both controls at their defaults. Patching the test was the wrong layer. The fix should sit where Spiele assigns these values. It should convert with Convert.ToDateTime and Convert.ToDecimal, or equivalent, and set Value instead of Text, so behaviour no longer depends on how the platform parses Text. The Set helper in the tests probably needs to mirror that and set Value for these control types.

With the app fixed, the test can go back to mapping w.Dtp to "Datum" and numericUpDownT09 to "Torschüsse" in the load dictionary, and the hand-written Value assignments can go. Edge cases to check are a null or DBNull date or shot count, since the current Set passes an empty string in that case, and date strings whose format differs from the picker's display format. The test should assert that both Values equal the row's data after the form is shown.